Two problems come up when updating CKLs. If the update hits an error, the exception escapes the handler and the app may crash, even though the user should just get an error message. Separately, a CKL is flagged as having an updated STIG version available whenever the newest release number is higher, even when the major version differs.

Today the handler detaches the grid by setting ugCKLs.DataSource to null, then awaits updatecklservice.UpdateAllCKLsAsync(config) and calls STIGverMatch with nothing around them. Any exception from the service or the match escapes the async handler, which probably takes down the form. I'll wrap those three calls in a try/catch and show the message in a MessageBox titled "Update Failed". Because the progress bar reset comes after the block, it still runs when something fails. One edge case remains: if the failure comes after the grid is detached, the grid stays unbound. That still needs a look.

In STIGverMatch, the release comparison only checks maxVersion.Release > cklRel. So a CKL on a different version with a lower release number gets "Yes" under "Updated STIG Version Available?" even though the versions don't match. I'll require maxVersion.Version == cklVer as well. A test should confirm that the same version with a higher release gives "Yes" and a different version with a higher release does not.